The installer tests only cover plain installs. Three flows users depend on have no checks. Swapping the weapon in a FiveM skin slot for another model and then going back to the previous one is untested. So is exporting a pack to a zip and dropping that zip back into the app after the library is gone. So is the diagnostic report, which should list what the app placed in the game. Each flow rebuilds or rewrites game archives, so silent breakage is costly. I want tests that pin down the observable results of all three.

The existing tests install a mod through Instalador.Instalar and then check the result. They read bytes back out of the target .rpf with Leer and look at the "Listo" text left beside the archive. Nothing exercises the skin slot afterwards, the round trip of a pack, or the report. All three touch the same archives and library data as a normal install, so they can regress quietly. Claves.Asegurar is also getting stricter. It will now throw an Aviso carrying Rutas.SinGta when no GTA5.exe is configured, where it used to skip loading the keys. These new tests open archives, so they will only pass if the fixture's fivem and gta setups leave a valid RutaGta in Datos.Config. I need to check that against ConCarpeta before trusting the results.

For the skin flow, I first install a pistol into the "@skin" target under Rpf.SkinFinal. MiSkin.Armas should then report exactly one weapon, with root "w_pi_pistol", label "Pistola" and mod "Pistola A". Next I write a loose w_pi_pistol.ydr with different content and swap it in through MiSkin.Cambiar using MiSkin.DeArchivos. The interesting edge is the HD variant. Only the base model is supplied, so Skin.rpf should end up with a w_pi_pistol_hi.ydr whose bytes equal the new file. After that, MiSkin.Volver must return the exact message "Listo: volvió la Pistola anterior.". It must also make Pistola A the listed mod again and remove the _hi entry, so Rpf.Buscar returns null. That last check matters: if the revert leaves the generated HD copy behind, the old pistol will render the new model at close range.

For packs, I build one mod that targets x64e.rpf at the Pistola path. I export it inside a Pack named "Mi pack" and expect "Listo.". Then I delete Datos.Biblioteca entirely, so nothing can be quietly reused. Feeding the zip to Biblioteca.Analizar should produce a Hecho message starting with "Importé el pack \"Mi pack\" con 1 mods.". The library should then hold a single mod with the same name, rpf and internal path, and the same file bytes on disk. The subtle case is identity. The reimported mod gets its own Id, so the recreated pack in Datos.Config.Packs must refer to the new Id, not the exported one. I compare the pack's Mods list to the new mod's Id to pin that down.

For the report, I install "Pistola dorada" into the gta fixture and parse the JSON from Reporte.Juntar. The "archivos" array should have exactly one entry. Its "mod" should be "Pistola dorada" and its "interna" should be the Pistola path. Its "igual" should be true, meaning the file in the game still matches what was installed. Checking the single element guards against the report listing untouched archive contents or duplicates.

I am choosing end-to-end tests through the public entry points over checking internal helpers. These bugs would show up as wrong bytes in an archive or a stale config entry, and these tests look at exactly those places. The related RpfTests case also needs updating. Opening a broken file without a GTA configured now fails first with Rutas.SinGta. Only once RutaGta is set should it reach the "no parece un .rpf de GTA V sano" message.